The code that builds and toggles the microphone selection grid in the acquisition form is hard to read. It is full of leftovers: variables set to null and then reassigned straight away, arrays allocated twice, string.Format calls with no arguments, and sbyte flags computed through if/else only to be compared with zero. This noise hides what the methods actually do and makes later changes risky. I want these methods tidied so their intent is obvious. The grid layout, control names and visibility behaviour must stay exactly the same.

Today creation_cases builds the 4×8 grid of CheckBoxes, a matching grid of white Panels, four "T" beam CheckBoxes and nine row labels. Along the way it declares a string nom, sets it to null twice, and reuses it as a temporary for every control name. It allocates num_micros = new Label[9] twice in a row. It also creates paq_T = new CheckBox() near the top. The "T" label's Name and Text come from string.Format("Label_MT", new object[0]) and string.Format("T", new object[0]). These format strings have no placeholders, so each call returns its literal unchanged.

In affiche_cases, four sbyte locals u, v, w and y are each set to 1 when niv is false and 0 otherwise. Each is then turned back into a bool with != 0. That is just !niv written in a roundabout way. The three checkbox event handlers each declare a CheckBox as null, set it to null again, and only then cast sender.

There is no functional bug here. The need is readability, so I will make each simplification one that keeps behaviour the same. The string.Format calls become the plain literals "Label_MT" and "T". The nom temporary goes away, and each Name is assigned directly from the same concatenation, for example "Case_" + i + "_" + j, "Case_n_" + i + "_" + j and "Faisceau_" + i. The names stay character-for-character identical. The duplicate num_micros allocation goes, since the second one only threw away an empty array. In the handlers, FT, TT and MT are initialised directly from (CheckBox)sender. In affiche_cases, num_micros[8].Visible, paq_T.Visible, grid[i, j].Visible and faisceaux_T[i].Visible all become !niv. The temporary Color n is inlined as Color.FromName("White").

I considered a bigger refactor: turning the loops into helper factories, or replacing the magic offsets 96, 45, 23 and 19 with named constants. That would touch layout arithmetic and widen what reviewers have to check. I am keeping this to pure equivalence rewrites and leaving the coordinates untouched.

The one edit that is not obviously safe is dropping the early paq_T = new CheckBox() in creation_cases. affiche_cases reads paq_T.Visible, so paq_T must not end up null. Before removing the allocation I need to confirm that paq_T is built and configured later in creation_cases or elsewhere, before affiche_cases can run. If that later assignment exists, the early one is a dead object that gets replaced. If it does not, the allocation has to stay. I also want to check that nothing else reads nom or the removed sbyte locals. They are method-local, so this should be trivially true.

For testing, I would build the form, call creation_cases, and then call affiche_cases with both false and true. For each value, the test should check that every grid, grid_n and faisceaux_T control has the same Visible value as before: grid and beams visible exactly when niv is false, panels visible when niv is true. It should also check num_micros[8] and paq_T, and that the panels come back White. A snapshot of all control Names and Locations after creation_cases should match the current output. That includes "Label_MT" with the text "T". Clicking a beam, the "T" checkbox, and a microphone checkbox should still propagate the checked state as it does now.